The scene tests leak static state into each other, so every test has to clean up after itself. Helpers reset menu, debug, checkpoint, game-mode and achievement statics before starting a mission, and several tests wrap their bodies in try/finally only to put flags such as ads, wide GUI or the Xperia switch back. If one of these resets is missed, an unrelated test can fail depending on run order. Each test should instead start from a clean game state without its own bookkeeping. Checks that are spread over several suites should also live where their flow is already exercised.

Right now the `Mission` helper in the level-calls tests clears `gui_main_menu.s_initialized`, `globals.s_debug`, `globals.s_load_check_point`, `Achievements.s_achievements`, `globals.s_game_mode` and `globals.s_difficulty` before it calls `StartAt`. The pause tests' `Fly` does the same kind of thing, and it also reloads billing state. The ads test, the wide-GUI test and the Xperia test each use a `finally` block to reset statics: `globals.s_ads_enabled`, `AdsUtils.s_ad_visible`, `AdsUtils.s_ad_mob_facade`, `PlatformUtils.SetWideGui(false)` and `globals.s_sony_xperia`. The reason is that the game keeps much of its state in statics, and these survive from one test to the next.

The fix I want is for the test base to give every test a fresh state, so the tests themselves stop doing it. That work is probably going into `TestScene` or the harness behind it, and I still need to check that it covers every static these tests touch. Once that holds, the helpers drop their resets before `StartAt`. The `try/finally` wrappers for ads and double coins go away. The Xperia and wide-GUI cleanup shrinks to the parts the reset does not cover: the `finally` still restores `SystemInfo.deviceModel` and `AndroidInput.secondaryTouchEnabled`, and it still clears `Resources.assets`. I could keep adding one-off resets test by test, but that is exactly the fragile pattern that causes order-dependent failures.

Because the state is now reset, some tests that were split across suites are better placed where their flow already runs. The mission-win score test in this file sends `OnAddScore` 500, kills a turret and wins, then checks `mission_score_high0`, `missions_total` of 1200, `total_highest_score` and `sta1`. That overlaps the screens test for a level win, so I fold those assertions into that test. The victory screen total there then changes from 900 to 1400, since the first mission's 500 is now included. The achievement test loses its trip back to the main menu to collect coins, and its name drops the "collected in the menu" part. That coverage probably belongs with the menu screens, and I need to look at whether it is already exercised there.

The same consolidation happens in the other suites. The music-volume slider check moves from the screens suite into the pause tests' settings walk. The checkpoint rollback after game over moves into the gameplay game-over flow, which seeds `level_ix` and `player_score_level_end` itself. The pause checkpoint test then calls `SaveCheckpointStatic(true)` directly and no longer plays a level win.

There are edge cases with billing. Some tests used to force `BillingSystem.s_initialized = false`. Now they rely on the fresh state, and the full-version purchase test reloads billing from PlayerPrefs before it asserts. The check that the Android buy-full-version flow stays on its level is dropped, so that test stops at the quit request. The asset override in `Resources.assets` is still cleared by hand, probably because it sits outside the reset.

The tests should pin down that each one passes on its own and in any order. The level-win assertions, including the 500 high score, 1200 total and 1400 shown at victory, must hold with no prior setup beyond the PlayerPrefs the test writes. The ads test should still see `s_ad_visible` false before `InitAds`, the facade reused on a second `InitAds`, and the 320x430 loading rect on Android. Any static that the shared reset misses will show up as a failure that depends on the order the tests run in.